ApplyContrastToImageUsingROI on RegionOfInterest only works on 24-bit bitmaps whose rows need no padding. On a 32-bit ARGB image, or a 24-bit image whose width leaves padding at the end of each row (41 pixels wide, for example), the stretched result drifts or is garbled, especially toward the right edge. When the call fails partway, the bitmap can also stay locked, so later locking or drawing fails. The contrast stretch should be correct for these formats and widths, and a failure should leave the bitmap usable.

Today the routine locks the whole bitmap, copies `bd.Stride * Height` bytes into `rgbValues`, and assumes three bytes per pixel. The region-sampling loop computes `rowOffset + 3 * k`. The stretch loop then walks the entire buffer in steps of 3. In a 32-bit image every pixel after the first is read at the wrong offset. In a 24-bit image 41 pixels wide, each row is 123 bytes padded to a 124-byte stride, so the 3-byte walk passes over the padding and slips one byte further out of step on each row. I'll derive the bytes per pixel from `Image.GetPixelFormatSize(bm.PixelFormat) / 8` and use it in both loops. I'll also change the stretch loop to iterate over pixels rather than bytes, computing each offset as row times `intStride` plus column times `bpp`, so the padding is never touched. Simply stepping by `bpp` over the buffer would still drift on padded rows.

The lock problem comes from `bd` being declared inside the `try`. Once something throws, nothing can reach it to unlock. I'll hoist it above the `try`, start it as null, and unlock in a `finally` when it is set. The normal path probably already calls `UnlockBits` somewhere further down, so that still needs a look to make sure the bitmap isn't unlocked twice.

For tests, I'll turn the existing case into a theory over 40 and 41 pixel widths at 24 bits plus 40 at 32 bits. It will also assert that the rightmost column comes out pure white on every row, since that column is where any drift from misaligned offsets shows up. A second test uses an 8-bit indexed bitmap with the region reaching the last pixel, where reading green and red runs past the buffer. Afterwards it locks and unlocks the bitmap to prove the failure released it.